The UCP client and server only work when each TCP read happens to hold whole messages. The client's receive loop splits each read into lines by itself, so a message cut across two reads turns into two broken pieces. The client sends messages with no line terminator, and the server parses each raw read as one message, so two messages that arrive together become one bad parse. Messages need to arrive one per line, each exactly once, however TCP cuts or joins the bytes. The device protocol is line-based, and losing or garbling status lines breaks update monitoring.

Today the client's read loop decodes each read to a string and hands it to GetMessages. GetMessages splits it on Environment.NewLine with empty entries removed. The comment even says that no text carries over to the next read. So if a read ends in the middle of a line, such as "#2026-12-14 #12:00:05 #PRO", that piece is parsed as a message of its own, and the rest arrives as another bad piece on the next read. On the sending side, SendMessage writes message.ToString() with no terminator. On the server side, each Read of up to 4096 bytes goes whole to the Message constructor. Two messages sent back to back can therefore merge into one read and one broken message.

The fix is to make the newline the frame boundary in both directions. In the client I keep a string field that holds the unfinished tail. GetMessages puts that tail in front of the new text and finds the last newline. Everything after it goes back into the tail field, and only the text before it is split into lines. If no newline is present, the whole text waits in the tail. Another option is to wrap the stream in a StreamReader and call ReadLine. But the loop polls DataAvailable without blocking so that Stop can end it, and a blocking ReadLine would break that. So I do the buffering by hand here. The server already blocks on Read in its own per-client thread, so there a StreamReader with ReadLine fits well, and it handles reads that join or cut lines. It also returns null when the client disconnects, which takes the place of the old zero-byte check.

Edge cases: blank lines and a read that ends exactly on a newline still produce no message, because empty entries are dropped and the tail then becomes empty. The tail field must be cleared in Start, so text from an earlier connection cannot leak into a new one. SendMessage now adds Environment.NewLine, and the byte count is taken from the full line. I also notice that Message.ToString does not write the description for READY. I am adding that case, or a READY message would lose its text on the trip.

The test should send two messages from the client and check that the server sees both in order. Then a raw peer should write one full line plus half of the next, pause, and write the rest. The server must yield exactly the two expected messages. On the client side, a fake device should write a line and a split PROGRESS line in two writes, and the test should check that the PROGRESS line is rebuilt whole.